The signed 16-bit conversion that uses a scale factor in Param1 drops the fractional part of the result. With a factor above 1, values such as 6553.5 at factor 10 come out as 0 instead of -0.1, so scaled signed readings lose their precision.

Right now this conversion multiplies T.FPValue by the factor from Param1 and truncates the product to an int. When that int is between 32768 and 65535, the code treats it as a negative two's-complement word. So far that is fine. The trouble is the step back: it divides by the factor and casts to int again before storing the result in FPValue. Any fraction produced by the division is thrown away. At factor 1 this does no harm, but at factor 10, 6553.5 becomes 65535, then -1, then -0.1, and the int cast turns that into 0.

The fix is to store (float)num2 / num straight into FPValue, so only the first truncation remains. That first cast to int is needed for the bit manipulation and is kept on purpose. SValue is still built from FPValue, so it will now show the decimal. The comment should get the factor-10 example. A test should cover 65535 at factor 1 giving -1 and 6553.5 at factor 10 giving -0.1. It should also check that a positive value at or below the 32000 threshold with a fractional scaled result keeps its fraction.